Results cannot be carried over into another project. A copied result still refers to the model object from the source project, not to that project's object with the same ID. Results should be clonable into a target project and bound to its own objects.

Today `Result<ModelType>` gets its model object only through the constructor that takes it directly, and that constructor asserts it is not null. Nothing builds a result from an existing one for another project. Copying the whole result, reference included, would leave it pointing at a model object from the source project. The two projects would then share state, and anything that looks the object up in the target would miss it.

So I am adding a protected copy constructor. It takes an `IReadReference` for the target project and the result to clone. It passes the clone to the base copy constructor, and I still need to check what that copy constructor carries over. It then sets `mModelObject` from `reference.FindObjectByID<ModelType>(toClone.ModelObject.ID)`. I keep it protected so that each subclass adds its own cloning on top.

One edge case is an ID missing from the target project. I should check what `FindObjectByID` returns then, since this path has no assertion. A test should clone a result into a second project and check that its model object is that project's object with the same ID, not the source object.